In the garage, removing a decal or vinyl from a car sometimes fails to notice that one is installed. The garage loses the body textures when temporary data is cleaned up, just as other environments do. Separately, destroying a car before compositing has run can destroy the shared alpha texture that other cars still use. Both should be fixed so garage edits work and other cars keep their texture.

CleanupTempData returns early only when PerformanceManager.Instance.Environment is None. Otherwise it resets DecalBodyTex to _alphaTexture and probably does the same to similar fields. In the garage that cleanup runs too, so once a decal or vinyl is applied, a later removal sees only the alpha texture and cannot tell that anything was installed. The simplest fix is to treat Garage like None and skip the cleanup there. I'll update the comment to say why: the textures stay available and removal detection keeps working. The cost is that garage cars keep their temp textures in memory longer, which seems acceptable.

OnDestroy calls Destroy on _compositedBodyTexture without a check. Until compositing runs, that field still points at _alphaTexture, the shared asset loaded from ALPHA_TEXTURE_PATH. We only want to release that asset through EB.Assets.Unload, never destroy it. So I'll compare the two references first and null _compositedBodyTexture when they match, before the unload sets _alphaTexture to null. Then I'll destroy only a non-null, real composite. Tests should cover three things: decal and vinyl removal in the garage after cleanup, destroying a car before any compositing with a second car that still uses the alpha texture, and destroying a car after compositing so the composite is still freed.